The UI test comments and summaries carry internal tags such as "J21" that point to a scheme readers of the test code can't look up. Every test description should stand on its own in plain words, without these codes, so the tests read clearly to anyone.

Right now the summary of TournamentUiTests says "The world tournament screens (J21)". The comment above PreparingCupStartsOnTheClockAndPlayEntersIt also opens with "J21:". The sibling WorldMapTests has the same problem with J7 through J10. These labels probably came from a planning list, and the test code has no way to resolve them. Nothing else in these lines refers to those labels, so the codes add noise and no information. I'll drop the tag and keep each sentence as it is, since the rest of the wording already says what the screen or test covers.

I'm not renaming anything, and I'm leaving the assertions and test bodies alone. The edit touches only comments and documentation text, so behaviour doesn't change. The same cleanup belongs in WorldMapTests and probably in the other UI test files that use this tag style, so I'll search the test project for any remaining "J" codes. Nothing needs a new test, but the suite should still build and pass as before.